FollowObjectMovement misbehaves in two ways. When the instant-follow path runs, it moves the object on both axes even if following X or Y is disabled. When recentering on enable finds no target, it fails instead of leaving the object alone. Both axis settings and the no-target case should be respected.

In LateUpdate's else branch, the position is set straight from v.x and v.y, keeping only z. That ignores _followX and _followY, so an object meant to track along one axis snaps on both. The enable-time recenter already handles this by checking !_followX after clamping. In LateUpdate, I'll pick each component inline: the target value when that axis is followed, otherwise the current transform value. I won't restructure the branch.

The recenter path calls GetClosestTarget(...).transform directly. Its own comment admits that, unlike LateUpdate, it skips the target-found check, so with no target it probably throws. I'll store the result, return early when it is falsy (Unity's null check), and then proceed as before. A test should cover two cases. With only _followX set, the non-smoothed path must leave y untouched. With no targets present, enabling with _recenterOnEnable must not move the object or throw.